The hover panel code in RightSideHoverButtons compares imageInfo.imageEnvironment against an inconsistent set of "no environment" values, and some of those names don't match the enum. The result is that environment icons get greyed inconsistently, or the code doesn't build. Every check should test the one canonical "not set" value so that the icon greys out the same way everywhere.

In this file there are two places that grey out an environment-related icon. Both compare imageInfo.imageEnvironment with ImageDrariTec.ImageDrariTecEnvironment.None, which is probably not the enum that imageEnvironment uses. The other partial files of RightSideHoverButtons compare against ImageEnvironment.Normal, Unspecified, notSet, HDR, ImageEnvironments.Night and EnvironmentType.none_found. Some of those are different types, and some are real values that would wrongly grey the icon, such as Normal, HDR and Night. The intent of every one of these checks is "no environment set," so each should compare against ImageDrariTec.ImageEnvironment.Unknown.

I considered adding a helper such as HasEnvironment() to share the check. A direct comparison matches the style of the surrounding checks, though, and keeps the change small. Alongside this, other partial files are also aligning LocalGallery.isVideo and the RefreshHoverDetails/RefreshVideoDetails calls. I still need to check that Unknown is the enum's default, so that freshly loaded images show grey. A test should confirm that the icon is gray when the environment is Unknown and white for any real environment value.